The generated interop wrappers under the DalraDor namespace refer to their own types by partial names such as DalraDor.ImageBlur, DalraDor.BaseImage or DalraDor.Config.GameInformation. Once anything else in scope is also named DalraDor, those names stop resolving reliably. The build can then break, or a static constructor can store its native class pointer against a different type than the one other code reads from. Every reference to a DalraDor type in these wrappers should always mean the root-namespace type, whatever else gets added to the project. The game's native class, field and method lookups must keep working as they do now.

In the static constructor of ImageBlur, everything depends on one value. It asks the runtime for the native class by assembly, namespace and class name, and stores the result in Il2CppClassPointerStore under the type written there as DalraDor.ImageBlur. Then it runs il2cpp_runtime_class_init on that pointer. Every field handle, looked up by name, and every method handle, looked up by metadata token, reads the pointer back from the same store. The class declaration already names its base with the full form, global::DalraDor.SubRenderer. The generic arguments in the constructor body, however, use the bare DalraDor prefix.

That bare prefix is the weak point. C# resolves DalraDor.ImageBlur by searching outward from the current scope. If some enclosing or imported scope contains a namespace or type called DalraDor, for example a nested DalraDor namespace or a class member with that name, the first lookup step stops there. The compiler then either reports an error or binds to the wrong symbol. Il2CppClassPointerStore<T> is keyed by T, so a mismatch is worse than a compile error. The constructor could write the pointer into one store while other code reads from another store and finds zero. The comments already warn that a zero pointer makes every later lookup fail. The same pattern shows up in GameInformation, BaseImage and TextureArea, including the object-pool calls in BaseImage that return wrapped field values. So this is a project-wide naming issue, not something specific to ImageBlur.

The fix I want is to prefix every such type reference with global::, so it always starts at the root namespace. That matches the form the base-class clause already uses, and it is the only form that no later addition to the project can break. I could instead rename whatever might collide, or add using aliases. Renaming depends on never adding a DalraDor-named symbol again, and aliases would spread per-file configuration across many generated wrappers. Fully qualifying each reference is mechanical and local, and it does not change the compiled result when no collision exists.

Some things must stay exactly as they are. The string arguments to GetIl2CppClass, "Assembly-CSharp.dll", "DalraDor" and "ImageBlur", are native metadata names, not C# references, and do not change. The field name strings and the method tokens, 100665099 through 100665114 here, also stay the same, because they have to match the game build. The order also matters and must be kept: the pointer is stored first, then the class is initialised, then fields are looked up, then methods. The unqualified ImageBlur.NativeFieldInfoPtr_ and NativeMethodInfoPtr_ assignments resolve inside the class itself, so they are not at risk.

The same rewrite has to reach every wrapper that names a DalraDor type through the pointer store, the object pool or il2cpp_object_new. That includes constructors such as BaseImage() and property getters, not only static constructors. I still need to search the whole project for remaining bare DalraDor. prefixes in generic arguments, since any one I miss leaves a split store.

A test should add a dummy symbol named DalraDor inside the DalraDor namespace and confirm that everything still compiles. It should then check at runtime that each wrapper's NativeClassPtr is nonzero. It should also check that an object fetched through Il2CppObjectPool.Get, such as BaseImage's CaptureTexture, returns the right wrapper type instead of failing on a missing class pointer.